Exporting to PDF fails when the destination folder does not exist yet. The PDF writer only writes into an existing folder, so a user who types a new folder in the export dialog gets no file. The PDF export should create the folder itself.

Today PdfWriter builds its lines with GetLines and checks that DestinationFolderPath and DestinationFileNameWithoutExtension are non-empty. It then combines them into SavedFilePath and calls File.WriteAllBytes. If the folder is missing, WriteAllBytes throws, and the write is reported as failed. Other changes make that matter more. The export dialog now accepts a rooted "/tmp/..." path where the separator is "/". The per-key catch in ExportFolders now sets ExportFailed. The dialog test also creates only the scan folder, not the output folder under it. So a user-typed folder that does not exist yet has to work.

The simplest fix is a Directory.CreateDirectory call on DestinationFolderPath just before the combine. It does nothing when the folder already exists, and it creates any missing parents. I put it inside the existing guard, so empty paths and items GetLines rejects still fail without touching the disk. I also update the class summary to say the writer creates the folder. A test should export a mail to a folder that does not exist yet and assert that the .pdf appears there.